When I add a shared disk in remote mode, the desktop app builds the new disk list from whatever entries the UI last showed, not from the host's current configuration. If the host read fails, the add still goes ahead. The save can then overwrite the host's list with stale data, and store paths may be sent empty. Removing a disk also drops its local settings even when saving to the host fails. Adds should start from the host's actual configuration, and local settings should change only after the host accepts the save.

In `AddRemoteSharedDiskAsync` I already call `GetShareConfigAsync`, but I only use its `HostPaths` for the folder picker. The list I append to comes from `GetLocalDiskList()`, which reflects whatever the UI last rendered. If the host has changed since then, or the UI was never refreshed, the payload I save drops or resurrects disks. A null or failed reply is also treated like an empty one and the flow just continues. That is risky, because I would be about to save a whole config based on nothing.

The fix is to stop early when `host` is null or `host.Ok` is false, show "读取主机配置失败" in `SharedDiskHint`, and return. After that, I seed the list from `host.SharedDisks`, copied so I don't mutate the reply. Because `BuildRemotePayload` probably reads the chat, approval and other-data boxes, I fill `ChatStoreBox`, `ApprovalStoreBox` and `OtherDataBox` from the host reply, but only where they are blank. That way I don't overwrite something the user typed, and I don't send empty paths. Using the host reply is better than refreshing the UI first, because it is the freshest state and I already have it. The case-insensitive duplicate check stays as it is and now runs against the host's list. The `?.` on `host` in the `hostPaths` line is now redundant, but harmless.

In the remove path, `RemoveDiskConfig` runs before `SaveShareConfigAsync`. A failed save therefore leaves local disk config deleted while the host still lists the disk. I move it after the success check, next to `SyncLocalSharedDisks`. Tests should cover these cases: a failed config read aborts the add without saving; an add merges into the host's `SharedDisks` even when the UI list differs; blank store boxes are filled from the host and non-blank ones are kept; a failed remove-save keeps the local disk config.